Several test classes each carry their own copy of the reflection helpers for reading a form's private fields and invoking its private handlers. The copies have drifted: some don't search base classes or public fields. I want one shared, consistent version so dialog-driving tests behave alike.

Right now ViewsTests defines its own Field<T>, which walks up the BaseType chain looking for instance fields, non-public or public, and throws MissingFieldException if none is found. It also defines its own Call, which invokes an instance non-public method. CostTests and SettingsTests have a simpler Field that searches no public fields and misses private fields of base classes, so a private control declared on a base form would make it fail. StartTests and MoneyTests keep further variants. I'll move the most capable version, the base-walking Field plus Call, into the shared TestDatabase class, which needs System.Reflection. Each class then pulls them in with a using static directive, so call sites stay unchanged.

MoneyTests has a Call that returns object, and at least one of its callers probably depends on that return value. So I'll keep its local Call rather than force the shared void one onto it. A local method should take precedence over the statically imported one, but I still need to check that this compiles cleanly. StartTests keeps its Any flags constant, which may still have other uses there. The existing tests should pin this down well enough: the classes that used the narrower lookup must still find every field they read.